In UpdateUtilization the progress bar never fills: on the last item it stops one short of its maximum before resetting. The count refresh also keys off the old database utilities object rather than a registered connection. I want the bar to reach full and the count to refresh only once a connection is known.

Today UpdateCount returns early when databaseUtils is null or a run is processing. The processing guard stays, because FindLayouts clears jobItemIDs while Process iterates it. The readiness test should now be whether a connection name is registered. The new API's DatabaseUtilities registers a connection string and hands back a name, and its calls use that name. Some code probably still sets connectionName when the connection is registered, which needs a look. Checking databaseUtils would let FindLayouts run with a null name, and the API's connection lookup rejects a null name with an ArgumentException.

In Process, Progress is set to i after each item, so with 10 items the last value is 9. The bar's Maximum is probably Count, so it never fills. Setting it to i + 1 counts the items done, reaching Count before the reset to 0. A test should pin down that the last value seen before the reset equals the item count, and that UpdateCount does nothing without a connection name.